Each service test class (base, access, core, catering and others) has its own nested Fixture. Every one repeats the same sixty-odd lines: build a MariaDB connection string from the environment, drop a database with a suffix for that service, write a temporary app config that lists the service assemblies, spin up a separate AppDomain and unwrap a Worker, then unload the domain and delete the config on dispose. The copies differ only in the suffix, the domain name and the assembly list. I want a single shared implementation so each test class states just those differences, and a fix to the setup lands everywhere at once.

Today the Fixture nested in this test class implements IDisposable by hand. A lazy Worker property builds a MySqlConnectionStringBuilder from the environment variable named by ServerBaseTests.DbFixture.Variable. It appends "_base" to the database name and forces MySqlGuidFormat.Char36. It then connects to the server with no database selected and runs DROP DATABASE IF EXISTS. It writes a temp config file that registers the dataAccess section and lists GlobalService, CoreService and BaseService. Last, it creates the "BaseServiceTests" AppDomain and unwraps a Worker there. Dispose unloads the domain and deletes the file. The access, core and catering fixtures are the same text with a different suffix, domain name and assembly list. Access adds AccessService, core stops at CoreService, and catering uses "_catering". The copies are simply the same code repeated from class to class.

I plan a generic base, ServiceDomainFixture<TWorker>, that takes the suffix, the domain name and a params list of assembly names. Each nested Fixture then shrinks to a constructor that calls it. Here that is "_base", "BaseServiceTests" and the three assemblies in their current order. A generic parameter keeps the typed Worker property that tests already use through fixture.Worker, so no test body has to change. I considered a static helper that returns the domain and the config path. That would still leave each class holding its own fields and its own Dispose. A base class that owns those states the lifecycle once. Keeping the fixture nested, rather than one shared fixture type, keeps each suite's xUnit class fixture separate, so each suite gets its own database and its own AppDomain.

The base has to keep the current behaviour exactly. Worker must stay lazy, so no database work happens before a test asks for it. The database drop must target the server connection with the database cleared. Char36 must still be set. The connection string must still be escaped with SecurityElement.Escape before it goes into the XML. Assemblies must appear in the order given, since the order probably matters for schema creation. Dispose must stay null-tolerant for both the domain and the config file, because a fixture whose Worker was never touched has neither. Casting the unwrapped object to TWorker needs a generic constraint that fits, such as a MarshalByRefObject class constraint. I need to check that the Worker types are already marshal-by-ref.

With the plumbing moved out, the System.IO and MySqlConnector usings in this file become unused, and I remove them. The same applies in the access, core, catering and other service test files, each of which gets the one-line constructor with its own arguments.

Tests do not need new assertions. The proof is that every existing service suite still passes against a fresh database with its own suffix. It also matters that running two suites in a row leaves no temp config behind and no AppDomain loaded.